When Android restarts the sticky tablet colour service with a null intent, it crashes before it can reconnect. After such a restart the service should reconnect to the hub as the door screen whose id was last saved, so the tablet keeps its lights in sync.

Right now OnStartCommand builds the lights library and then calls intent.GetStringExtra("doorScreenId") directly. The comment already notes that under a Sticky restart the system can redeliver a null intent, and then this line throws before the SignalR client is built. One option is to stop returning Sticky or to ask for the intent to be redelivered. But Sticky is the behaviour we want: the service should come back by itself. So I keep it, and when the intent is null I fall back to the "doorScreenId" value in the "local" shared preferences, with an empty string as the default. I still need to check that the screen really writes that key to that preferences file. If nothing was ever saved, the client gets an empty id; I haven't checked how the client handles that. I also change the debug log to print DateTime.UtcNow, so it shows when this start command ran rather than using startTime.

The test launches screen "9" and clicks its stop button, which should save the id. It then starts the hub, creates the service and calls OnStartCommand with a null intent. It asserts that the result is still Sticky and that the hub reports "door screen 9 connected". At the end it destroys the service.